When the manual cure decision button shows a special illness, symptom icon slots beyond that illness's symptom count stay visible with whatever icon and checkmark they had before. This shows stale symptoms from an earlier illness. Unused slots should be hidden so that only the current illness's symptoms appear.

Right now the loop walks up to the smaller of `specialIllness.SpecialSymptoms.Count` and `symptomNodes.Count`. For each node it sets the icon from `SpecialSymptomManager.GetSymptomSprite`, sets the checkmark from `foundSymptoms`, and makes the node visible. Nodes past the symptom count are never touched, and the comment says outright that they keep their previous state. So if the button first shows an illness with more symptoms and then one with fewer, the leftover nodes still show the old icons and checks. I could reset every node's icon and checkmark too, but hiding is enough, because hidden nodes carry no visible state and are fully set up again the next time they are used.

So after the existing loop I add a second one. It starts at the symptom count and runs to `symptomNodes.Count`, calling `ToggleVisibility(false)` on each node, and I update the comment to match. If there are more symptoms than nodes, the start index is already past the end, so nothing is hidden, and the extra symptoms stay unshown as before. A test should show a larger illness, then a smaller one, and check that the trailing nodes end up hidden while the first ones stay visible with the correct checkmarks.